The add-in's debug log has gaps. The call connector's constructor and OnCallStateChanged run without any trace, so call-state notifications cannot be followed from the connection layer into the UI when diagnosing problems. These methods should log entry and exit the same way other instrumented methods do.

CallConnector keeps its DataConnectorManager reference in the constructor. OnCallStateChanged copies the NotifyCallStateChanged delegate into a local and invokes it with the CallControlInfo if it is not null. Neither method writes anything to DebugLog. Call-state changes go through this path, so without a trace I cannot tell whether an event arrived and was passed on. I am adding the same Enter/Exit pair to the other connectors and managers, so the debug trace reads the same across the add-in.

I will put DebugLog.Instance.Enter(MethodBase.GetCurrentMethod()) first in each body and Exit last. I will not add try/catch here. If a subscriber throws, Exit is skipped, and the trace then shows where it stopped. The null-handler case still logs both. The file probably already imports System.Reflection for MethodBase, but I need to check. A test should confirm that handlers still get the same callControlInfo, and that Enter and Exit appear once per call.